Several things on the D8609DS screen misbehave. Opening a record whose owner or project ZIP code is shorter than five characters, or empty, fails instead of showing what is stored. Choosing Delete from the context menu while a detail record is open removes the first summary row rather than the record being viewed. Context-menu help falls back to nothing when the focused named control has no tag, even if its container has one. The context-menu Add action looks for an add button that this screen probably does not have. All of these should behave correctly and predictably.

When a record loads, the screen splits the stored owner ZIP (strZipCodeDef) and project ZIP (strZipCodeDef2) into a five-character code and an extension. It does this with Substring(0, 5) and Substring(5) without checking the length. A nine-digit or exactly five-digit value works; Substring(5) on a five-character string just gives an empty extension. Anything shorter, including an empty field, makes Substring throw. The load then drops into the catch block and the remaining ZIP boxes are never populated. I will guard both fields with a length check. If the value is longer than five characters, it splits as it does now. Otherwise the whole value goes into the code box and the extension is cleared. That covers empty, partial and exactly five-digit values with one rule and matches the existing comment's "20001" example.

The delete handler is wrong in a more damaging way. Delete is offered when the summary has exactly one row or when the detail group box gbxDCD8609DSInfo is visible. In the detail case it deletes dgvD8609dsSumm.Rows[0]'s dc_d8609dsID, and the comment even says so. With several summary rows and the second one open, the user confirms deleting "this record" and loses a different one. The detail view already keeps strRecordId for the open record, so that is the id to pass to ActionOnDeleteRecord. I still need to confirm strRecordId is set on every path that makes the detail box visible, including after an add, and is not left over from an earlier record. The comment needs to change to match. The one-row summary branch is a separate path and stays as it is.

The help lookup appears twice, once in the form-level handler and once further down. Both rely on Convert.ToString(ActiveControl.Tag), which returns an empty string rather than null for a null tag. So the outer null checks always pass. The inner branch then picks the control's own tag whenever the control has a name, and a named control with no tag produces an empty help file name. The parent fallback is meant for exactly this case but is only reached for unnamed controls. Requiring a non-null Tag as well as a non-empty Name lets a named, untagged control fall through to its parent's tag. I am not trying to fix the always-true outer condition here. I am only making the fallback reachable, and both copies must change identically.

The Add context-menu handler checks Controls["cmdFP31SchAAdd"].Enabled. That name is unrelated to this screen, and the button it then clicks is cmdD8609DSAdd. The form's own Controls collection probably returns null for that key, so the menu item would throw. The real add button probably sits inside the gbxDCD8609DS group box, which is why I look it up through that container's Controls. I should check that cmdD8609DSAdd really is a direct child of gbxDCD8609DS. If it is nested deeper, the lookup would still return null.

I considered wrapping the ZIP parsing in a helper, but the two pairs of lines are simple enough that inline conditionals are clearer. I also considered padding short ZIPs, but that would invent data the user never entered.

Tests should pin these cases down. Loading ZIPs of nine, five, three and zero characters should fill both boxes without an exception. Deleting from an open detail view while the summary has multiple rows should remove only that record. A named, untagged control inside a tagged container should yield the container's help file. The Add menu item should open a new record when the button is enabled and do nothing when it is disabled.